Vertical sliders in the settings screen ignore the reverse option: a freshly made slider already fills top to bottom, and setting reverse to true also makes it fill top to bottom. Reversed should fill the opposite way, and clearing reverse should restore the original direction.

Today the reverse setter in UISliderWrapper maps a reversed vertical slider to TopToBottom and a non-reversed one to BottomToTop. A plain vertical slider starts out filling TopToBottom. So turning reverse on changes nothing, and turning it back off flips the slider the wrong way. The horizontal branch is not part of this problem. I will swap the two vertical assignments so reversed gives BottomToTop and non-reversed gives TopToBottom, matching the initial state. I will also fix the comment. UIProgressBarWrapper has the same inverted vertical mapping, so it gets the same swap. The HP and MP bars need their own test.

The test creates a UIVerticalSliderWrapper under a temporary parent and calls initImmediate. It asserts TopToBottom, then BottomToTop after setting reverse to true, then TopToBottom again after setting it back to false. The parent is destroyed in a finally block so nothing leaks between tests.